In the inventory form, the popup event handlers and the main tab control have meaningless names such as alvc, alvd, alul, alum, alan and tbct. This makes the form hard to read and maintain, because nobody can tell from a name which popup or control is meant. They should get descriptive names that say what they handle, and the form's behaviour should stay the same.

The constructor wires the second category popup's KeyDown and DoubleClick to alvc and alvd, and the unit popup's to alul and alum. The comments next to those handlers already say what they do. The unit handler takes the focused unit on Enter, F3 or a double-click, and the second popup picks an item as the first one does. The main tab control shows up as alan in some places and as tbct in others. The Escape handling in ProcessCmdKey switches on alan.SelectedIndex. The first category popup already follows the ItemPopup_KeyDown/ItemPopup_DoubleClick pattern, so I'll follow it: SecondItemPopup_KeyDown and _DoubleClick, UnitPopup_KeyDown and _DoubleClick, and tabMain for the tab control. The tab control's Click and SelectedIndexChanged handlers and the form's Closing handler also become tabMain_Click, tabMain_SelectedIndexChanged and FrmInventory_Closing.

This is only a rename. Every reference has to move with it: the handler declarations and the SelectedIndex reads and writes in the record move, print, preview and Excel switches. That also covers the force-reselect at startup, which sets the index to 1 and then 0, and the Visible toggles around resize. The designer wiring that attaches the Closing, Click and SelectedIndexChanged handlers needs a look. Any field declaration for the tab control also needs a look, so nothing still points at an old name. A leftover reference would fail at compile time, so the main check is a clean build. Beyond that, a quick manual pass through each popup's keys and double-click, Escape per tab, and print and preview on tabs 3 and up should confirm nothing changed.